Ticker bar settings are not reliably saved or detected. Today the ticker bar attributes only get written out alongside the info bar settings, and the scan over a playlist's signs can stop before it has noticed ticker or info signs. Ticker configuration should persist and detect correctly on its own.

When building the XML, the ticker attributes (showtickerbarlogo, showtickerbar and what follows) sit inside the same block as the info bar attributes such as infobarlogo and infoclockstyle. That enclosing condition is probably the info bar being enabled, so a layout with a ticker bar but no info bar silently drops its ticker settings. I close the info block after infoclocktwentyfourhour and open a separate block guarded by ShowTickerBar != TickerBarPostions.None. I still need to check that the original enclosing condition did not also cover other ticker-related attributes further down the block.

The sign scan sets HasInfoSigns, HasTickerSigns and HasNormalSigns, but each branch breaks as soon as one other flag is true. So normal-then-info stops before a later ticker sign is seen, and normal-then-ticker never learns about info signs. The break should only fire once all three flags are true. A test should cover a mixed list where the ticker sign comes last. It should also check that ticker attributes are emitted when only the ticker bar is on.